The .NET wrapper's document manager claims to implement IDocumentManager, but the interface region is empty. Callers cannot read or write a configuration file, validate it, import or export standard XML, or manage document descriptions. They also cannot generate, use undo/redo, copy/cut/paste, resolve links, or handle change logs, comments, recording sets and NLS text checks. Every member of the interface should work against the managed configuration engine, so that the usual load and save paths behave as before: read, validate, export, and import, generate, write, read back. Engine failures should surface as ConfigException with their error ids.

Right now the class holds a `_documentManagerRef` handle, and its "implementation of IDocumentManager" region is empty. Nothing connects the wrapper to the engine. The managed library is probably where the real behaviour lives: CfgManager has the documents, descriptions, header, file name, the Auto* flags and the `Changed` flag, and the edit side has undo/redo, change log, comments and recording sets. So what is missing is the bridge. Each interface member needs to reach the CfgManager behind the handle and convert values at the boundary.

I'll add one private accessor, `M`, which resolves the handle on each access with `Native.Target<CfgManager>(_documentManagerRef)`. I could cache a CfgManager field at construction, but the handle is already how this class refers to its manager. Resolving it each time keeps a single source of truth and leaves lifetime handling wherever it lives today. Nearly every member then becomes a one-line delegation. Properties such as FileName, IncludeDocumentDescriptionsInFile, Changed, AutoGenerateEnabled, AutoValidateEnabled, AutoResolveLinkAttributesEnabled, UndoRedoEnabled, LogEnabled, CommentEnabled and RecordingEnabled map straight onto engine members. Enumerations go through `Wrap.List` with the matching element wrapper. Validation states cross through `DotNetHelper.ConvertValidationState` in both directions. The header is built as `new Header(Native.P<Library.IHeader>(M.Header))`. That access sits in an `unsafe` block, so the project has to allow unsafe code, which I still need to check.

A few members need a little more than delegation. The parameterless `Read()` means "read with descriptions", so it passes true. `AddDocumentDescription(IDocumentDescription)` unwraps first and skips both null and entries already in `M.Descriptions`, so adding the same description twice does nothing. `RemoveDocumentDescription` and `RemoveRecordingSet` remove the unwrapped object from the engine list. The single-element `Copy` and `Cut` overloads wrap the element in a one-item array and share the path of the enumerable overloads through `Wrap.Elements`. `CanUndo()` and `CanRedo()` are methods on the interface but read engine properties. `ExportToStandardXml` and `ImportFromStandardXml` map to `Export` and `Import`, and the description-by-string and by-file additions map to `AddDescriptionXml` and `AddDescriptionFile`.

This depends on code outside this file. `Wrap` needs wrappers and unwrappers for ValidationInfo, Document, DocumentDescription, Validation, DocumentPart, RecordingSet and NlsTextError, plus `Wrap.List` and `Wrap.Elements`. `Native.Target` and `Native.P` have to exist. CfgManager has to expose the members I call: `State`, `Infos`, `FindByState`, `CanUndo`, `CanRedo`, `Copy`, `Cut`, `FromXml`, `ResolveLinks`, `RemoveAllChanges`, `RemoveAllComments`, `RecordingSets`, `CreateRecordingSet` and `CheckNlsTexts`. Some of these probably sit in the other partial part of CfgManager. I need to confirm each name against the engine rather than assume it. I also need `using System.Collections.Generic` and the Library namespace.

Errors should not be caught or translated here. The engine raises them through `CfgError.Raise`, and the wrapper should let the resulting ConfigException propagate unchanged so that the id and message reach the caller.

Tests should pin three things. First, the load path: write a plain XML file, set FileName, Read, Validate. The state should be Valid, FindValidationsByValidationState(Invalid) should be empty, and the export should keep attributes and element text. Second, the save path: import serializer output carrying xsi attributes, Generate, turn on IncludeDocumentDescriptionsInFile, Write, then read it back with a fresh manager. It should validate, hold the generated values and exactly one description, and have the `type` attribute removed. Third, reading a missing file should throw a ConfigException carrying error id 100 and mentioning the file name. I would add smaller checks for the duplicate-guard in AddDocumentDescription and for Read() defaulting to loading descriptions.